Asset bundle names can come out differently depending on the machine. On Windows, asset paths can have backslashes, which breaks the check that a path sits inside the input folder. Lower-casing also depends on the device's culture. Names and keys should be the same on every platform and locale.

When the bundle name is worked out, the code takes Path.GetDirectoryName of the asset path and checks whether INPUT_ASSET_BUNDLE_DIR starts at index 0. On Windows, GetDirectoryName can return backslash separators. The input directory constant is probably written with forward slashes, so a valid asset then fails the prefix check and is treated as belonging to no bundle. I normalise the directory to forward slashes right after getting it. I fix it there rather than changing the constant, because the later logic probably works with slash-separated paths too.

Separately, text_info is taken from CultureInfo.CurrentCulture, and the comment on it already admits that names and keys may differ between device cultures. The Turkish dotted/dotless I is the classic case. I switch it to CultureInfo.InvariantCulture and update the comment to match. A test should check two things: a backslash path under the input folder resolves to the same bundle as its forward-slash form, and lower-casing a name containing "I" gives the same result under a Turkish current culture.